When a control value is typed in by hand in the welding control view, the value shown afterward does not match what was entered. It is replaced by the watts from the previous slider change. The typed value should move the slider to the matching step, and the displayed watts should follow that new slider position.

In this branch the code takes the typed dbControlValue and checks that it lies within 0 to dbWattRatio. It then converts the value to a slider position by scaling with a hard-coded 100. That is only correct if nSliderMax happens to be 100, so I am scaling with nSliderMax instead. After that, the code reloads dbWattRatio from the calibration table's CalibratedPower column, divides it by nSliderMax to get watts per step, and recomputes dbControlValue as dbWatt times that ratio. The trouble is that dbWatt still holds the value from the last slider move. As a result, whatever the user typed is overwritten by stale data.

I am recomputing from nSliderValue instead. The display then shows the watts that the chosen slider step actually delivers, which snaps the value to the slider's resolution. I considered just keeping the typed value, but then the display and the slider could disagree.

There is one edge case. In the out-of-range path nSliderValue is not updated, so the display falls back to the previous slider position. I still need to check whether dbWatt itself should also be updated here. A test should enter a value within range and check that both the slider position and the shown watts match.